The photo-capture script for the pet keeps the captured screenshot and the sprite made from it in two private fields named `t` and `sp`. Those names say nothing, and the fields are touched by capture, display, share, save, delete and close. That makes the image's lifetime hard to follow when reading or fixing this code. The camera control script has the same pair of fields with the same opaque names. I want both fields to have descriptive names and both scripts to match, with capture, preview, share, save and delete behaving exactly as they do now.

Right now `PetPhotoForward` holds a `Texture2D t` and a `Sprite sp`. After `WaitForEndOfFrame`, the capture coroutine creates `t` as a full-screen RGB24 texture with no mipmaps, reads the screen into it and applies it. It then builds `sp` with `Sprite.Create`, using a bottom-left pivot, and calls `WaitSaveImage`. The photo view assigns `sp` to `texture_pothto.sprite` when `t` is non-null. Closing the view destroys both objects. `Deleat` destroys `t` and then closes the main view. `Share` hands `t` to `AndroidSocialGate.StartShareIntent`, and `Save` passes `t` to `SaveImageToGalalry`. The one-letter names mean each of these sites has to be traced back to the coroutine before you can tell what is being checked or destroyed.

There is no functional bug here, only readability. I'm renaming `t` to `photoTexture` and `sp` to `photoSprite`. Those names say what the objects hold and still tell the texture from the sprite derived from it. Another option would be to wrap the pair in a small holder or add accessors. That would change structure in a class that currently just uses two fields directly, and it would make the change harder to review as behavior-neutral. A plain rename keeps every condition, `Destroy` call and argument in the same place.

Both fields are private and have no serialization attribute. Unity therefore does not store them in scenes or prefabs, and renaming them should not lose any inspector data. The public fields, such as `texture_pothto`, keep their names, so scene references to them are unaffected. Since the fields are private, all references should be inside this class. I still want to search the project for any reflection or string-based access, though I expect none. I also need to confirm that no method already has a local or parameter called `photoTexture` or `photoSprite` that would shadow the fields. `SaveImageToGalalry` takes `image`, so that call is fine. The existing comments about the RGB24 size and the pivot stay correct after the rename.

`CamerControl` has the same `t`/`sp` pair used in the same way for capture, display, close, delete, share and save. It gets the same rename so the two scripts read alike. Its comment on closing refers to `t` by name, so that comment has to be updated. While I'm in that file, I'll change the `Boolean` declaration of `isForward` to `bool`. This is a pure alias swap and does not change the type or the default of `false`.

Nothing should behave differently, so the checks focus on equivalence. Both scripts must compile with no leftover `t` or `sp` references. On a device or in the editor, a capture should show the preview sprite. Share should still open the intent with the captured image, and Save should still write the same texture. Closing and deleting should still destroy the objects, as they do today. I'll also confirm that the inspector bindings on both components are intact after the rename.